When changing level with a fade, nothing actually appears on screen. The fade colour and its alpha change in the background, but the player sees a hard cut. The screen should visibly fade to the chosen colour, be fully covered when the new level loads, and then fade back.

Right now LevelLoadFade creates the fader, sets fadeColor to the requested colour with alpha 0, and starts DoFade. That coroutine probably animates fadeColor.a and loads the level. Nothing ever draws fadeColor, so the fade exists only as data. I'll give the component an OnGUI that sets GUI.color to fadeColor and draws Texture2D.whiteTexture across the whole screen. Tinting white produces exactly the requested colour and needs no asset. OnGUI also fits because the object survives the load, so drawing continues in the new scene without relying on that scene's cameras. Screen.width and Screen.height are read on every call, so a resize is handled.

The test host probably needs to record draw calls for the test to check them. The test should confirm that exactly one full-screen rect is drawn in the fade colour with partial alpha mid-fade, that alpha is 1 on the frame the level loads, and that nothing is drawn once the fader is gone.